After saving a new user in the user definition form, the Kapat (close) button should close the form even though the Logo password editor's bindings hold no value. The user list should also show the role name ("Sistem") in its role column. Today neither is reliably checked, so a regression could go unnoticed.

The user-definition test today fills in the form, clicks saveBarButtonItem and stops. Afterwards it reads the saved USER through Rows<USER>(list) and checks the entity, including user.ROLE.NAME. That only proves the navigation property is loaded. It says nothing about what the grid cell actually displays, and it never exercises the close path. Closing with empty Logo password bindings is a likely trouble spot, since a validation or binding step on a null value could keep the form open. I want the test to click exitBarButtonItem, pump messages with Application.DoEvents so the close is processed, and assert the form is no longer visible.

For the role, I read the cell through the definitionListGridView. I locate the row by USERNAME "ayse" and ask for the "ROLE.NAME" column, rather than trusting the entity again. This matches the weighbridge test, which checks the USER.USERNAME column and expects null for a setting with no user. Whatever production change makes these columns resolve still needs a look.